The insurance-company dropdown on the driver insurance panel needs a single leading "선택" entry with an empty value, meaning no company is chosen. It should not be patched onto the code-list table by this form. Confirming must still warn when there is nothing to change and when no company is picked.

Today SetInsurance fetches code list "106" through clsComn.GetCodeList, builds a new row named "선택" with an empty value, and inserts it at index 0 before binding the table to the insurance combo. Patching the returned DataTable in the form is fragile. If the lookup already supplies an empty first entry, or hands back a table that is shared between callers, the placeholder is probably doubled or leaks elsewhere. I plan to bind the code list directly and keep SelectedIndex at 0. This relies on the common lookup providing the blank "선택" row itself, so I need to confirm that GetCodeList does so for "106". Once the insertion goes, the System.Data using has no remaining use here and can be dropped.

Adding a guard in this form against a duplicate placeholder would only hide the problem. Making the shared lookup the single source keeps every code combo consistent. The existing comment about the first row being "선택" with value "" stays true and still matters.

The test for DriverIncP should cover three things. With both the insuranceStartYN and insuranceEndYN checkboxes cleared, confirm answers "변경할 보험정보가 없습니다". After clicking insuranceTypeB, it asks "건별보험 적용하시겠습니까?". Picking the empty-value insurance entry then yields "보험회사를 선택 해주세요".